The cash-entry logic no longer builds because it still uses receipt-state and cash-entry-state names that the shared info enums no longer have. The receipts linked to a cash entry should still be marked as applied. A cancelled cash entry should still skip invoice payments and loan deductions, so it moves no balances. Behaviour should be unchanged once it compiles.

Today this method gathers the linked receipt numbers into a quoted list and calls `ModificarReciboEstado` with `clsInfoRecibos.Estados.Aplicado`. It then processes `pDtFacturas` and `pDtRebajos` only when `pInfoCaja.Estado` is not `clsInfoCajas.Estados.Anulado`. The info enums now call these members `Aplicada` and `Nulo`, so these references break the build. The same reconciliation touches other business classes too: the closing code, the purchase code and the credit-note handling. Each of them needs its own check. I am pointing each reference at the member that carries the same meaning. I am not adding aliases back to the enums, because that would keep two names alive for one state.

The key edge case is the cancelled-entry guard. `Nulo` must be the value a voided cash entry actually stores. If it is not, cancelled entries would start paying invoices and applying loan deductions. I should also confirm that `Aplicada` has the same underlying value that stored receipts already use, since the state is probably persisted as an integer. A test should cover two cases. First, a cash entry with receipts marks them as applied. Second, a cancelled entry passed with invoice and deduction tables leaves sale balances and loan balances untouched.